The Popular tab doesn't work. Its model properties can be set but never read, so bindings and the mapper get nothing back. Posts can't be grouped by the section they belong to, such as last 24 hours or last 7 days. The tab should list popular posts under headed sections, and each post should open its article.

Every property on the popular item model (Title, PubDate, Description, Link, MobileLink, Category, Media) has only a setter that writes a backing field. Nothing outside the class can read them. XAML bindings stay blank, and mapping from this model to anything else yields nothing. The view model also groups items by reflecting on a property named "placement", and no such property exists, so GetProperty returns null and the grouping throws. The fix is to give each property a getter over its existing field and add a plain auto-property, Placement, that records which section a post came from. I'm keeping the backing fields rather than turning everything into auto-properties, which keeps the change small. The home and latest-news models have the same set-only pattern and need the same getters.

Next, the service's offline loader should flatten the Last24Hours and Last7Days sections and stamp Placement on each item. It has to tolerate a null root or a null section. The view model can then group on item.Placement directly. Navigation should pass Link, since the old id field is gone. A test should check that items from both sections come out with the right Placement and that null input gives an empty list.